In the certificate-request handling, the request's public key bytes sit in a variable called `k`. That name gives no hint of what it holds. It should read clearly as the request's own public key, so the transaction-key encryption branch is easier to follow. Behavior must not change.

Right now the code pulls the raw key bits from `requestInfo.SubjectPublicKeyInfo.PublicKeyData.GetBytes()` into a local named `k`. Further down, when `doubleFlag` is "1", it base64-encodes those bits into `recvPubPri`. The comment there already explains that the request's own public key is sent as bare key bits so the requester's private key can open the returned key. With a one-letter name, a reader has to scroll back to learn what `k` is, and it is easy to mix up with the other key material in the encryption block.

I'll rename it to `requestPublicKey` at its declaration and at its single use in the `Base64.ToBase64String` call. The value and the encoding stay exactly as they are. I'm not switching to the full SubjectPublicKeyInfo encoding, because the comment says the bare bits are intended. No other files need to change. A test, if any, should confirm that `recvPubPri` still equals the base64 of the request's key bits when `doubleFlag` is "1".